The ad advanced-edit tool still refers to the ad properties by the old `Ad…` enum names, such as `AdPcDestinationUrl` and `AdMobileDisplayUrl`. The `PhoenixAdProperty` enum is moving to one naming scheme, and the other edit tools and the URL property mapping are moving with it. Until this tool follows, it either fails to build or passes property names that nothing else recognises. Title, description and URL edits, including the combined "name and description" and "all URLs" options, need to keep working. The PC-URL filtering by campaign device also needs to keep working.

This tool builds the list of editable ad properties. There are three single-field entries: name, description 1 and description 2. Then comes a combined entry for all three. After that come PC link and PC display URL, each alone and then together. The same pattern follows for the mobile link and mobile display URLs. Last is an "all URLs" entry that bundles the four URL properties. Each entry carries the string form of one or more `PhoenixAdProperty` members. A second method returns the PC and mobile destination URL names as a separate list. `GetAvailableSemObjs` narrows the objects with `DeviceUtils.HasPCUrl` on the ad's `CampaignDevice` whenever the property is the PC link or PC display URL.

The problem is naming. This file uses `AdName`, `AdDescription1`, `AdPcDestinationUrl`, `AdMobileDisplayUrl` and so on. A sibling ad tool uses the same `Ad…` names. Another ad tool uses `AD_LINK_URL`, `MOBILE_AD_SHOW_URL`, and the keyword tool uses `LINK_URL`. The enum is being unified to `Title`, `Description1`, `Description2`, `PCLinkUrl`, `PCShowUrl`, `MobileLinkUrl` and `MobileShowUrl`. These names are passed around as strings through `ToString()`. `AdvancedEditUrlPropertyUtility.TryQueryAdAvailableProperty` compares the incoming name with `PCLinkUrl.ToString()`. If this tool emitted a different string, the comparison would silently fail, and the PC link URL would not be mapped to its target property.

I'll switch every reference here to the unified members and not try to bridge the old names. Hard-coded string literals would compile whatever happens to the enum, and they would drift silently. Keeping the old members as aliases with the same underlying value would make `ToString()` ambiguous, because the runtime may return either name. Referring to the enum members directly keeps the compiler as the check on every use.

Some places need care beyond one-to-one replacement. The combined entries are string arrays, so every element must change, not just the single-field entries. Otherwise a combined edit would pass a mix of old and new names. The "all URLs" entry lists PC link, PC show, mobile link and mobile show, and that order should stay as it is. The `HasPCUrl` filter must still match both the PC link and the PC show names. If it matched only one, choosing "PC display URL" would let in ads whose campaign device has no PC URL. The second method's list stays at the PC link and mobile link names. I'll leave the labels (the `SR.EditTool_AdvancedEdit_*` resources) unchanged, since users see no difference.

The same renaming has to happen in the sibling ad tool. It also has to happen in the `AD_LINK_URL`-style ad tool, which also moves from the `HasPCUrl()` extension call to `DeviceUtils.HasPCUrl`. The keyword tool, with `PhoenixKeywordProperty.PCLinkUrl` and `MobileLinkUrl`, needs it too, as does the URL mapping utility, whose targets become `LinkUrl` and `ShowUrl`. Whatever finally reads these names onto the ad object, probably through reflection or a property lookup, still needs a look to confirm it expects the new spellings. Saved or serialised edit settings that hold old names might also need checking.

A test should pin the exact strings each entry exposes, including every element of the combined arrays. It should also check that the URL list holds exactly the PC and mobile link names. The filter needs two cases: both PC properties filter out ads whose campaign device has no PC URL, and a mobile property leaves the collection untouched. A round trip through `TryQueryAdAvailableProperty` using the name this tool emits for the PC link would catch any future mismatch.